Many of the generated wrapper methods that call parameterless native methods declare a throwaway local set to null, only to hand it to il2cpp_runtime_invoke as the argument array. The local is named and typed inconsistently from file to file (void**, nint*, IntPtr*, IntPtr**), and some files need a cast to pass it. This clutters a lot of near-identical code and makes readers wonder whether the pointer matters. The wrappers should pass the null argument array directly, so they read uniformly and stay shorter. Behaviour must stay exactly the same.

Each parameterless wrapper in this class follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), declares IntPtr il2cppException, and then declares void** args = null. That local goes into IL2CPP.il2cpp_runtime_invoke, either with a method pointer resolved through il2cpp_object_get_virtual_method or with the stored method info directly. Il2CppException.RaiseExceptionIfNecessary follows the invoke. Some wrappers then unbox a bool, return null for a zero pointer, or return the pooled object. The args local is never read again and never changes. It exists only to carry a null pointer into the call.

The need is readability, not correctness. The comment in the first wrapper already states that a null argument array is valid for a parameterless method and that il2cpp_runtime_invoke reads no arguments from it. So the local adds nothing. Across the project the same idea appears in several guises: nint* intPtr2 cast to void**, IntPtr** param cast to void**, IntPtr* exceptionPtr cast to void**, and a plain void** ptr. The exceptionPtr name is misleading, because that pointer is the argument array and not the exception slot. Different spellings of one thing invite readers to hunt for a difference that isn't there.

I'll pass the literal null straight into the invoke and drop the local. In this file the parameter type is void**, so a bare null converts implicitly and no cast is needed. That also makes the files that currently cast through (void**) simpler. I considered keeping a named local with a consistent name and type everywhere, but naming a constant null earns nothing. A shared static null pointer field would add a new symbol for no gain. The explanatory comment about null being valid stays where it is, because it still describes the call.

Edge cases are few. Overload resolution matters: null must select the void** parameter and not become ambiguous with another overload. I believe il2cpp_runtime_invoke has a single signature taking void**, but I'll confirm that once, since an ambiguity would show up as a compile error and not a silent change. Evaluation order stays the same. The removed local has no side effects, and the remaining arguments (the virtual lookup, the second Il2CppObjectBaseToPtrNotNull) are evaluated in the same left-to-right order as before. The out il2cppException parameter and the exception rethrow right after the invoke stay untouched, as the comment there requires. Methods that do take arguments build real argument arrays and must not be touched. I'll only touch wrappers whose local is a constant null.

The same edit applies across every parameterless wrapper in this file. That covers the void methods like AttributeEvent, UpdateText, WheatUpdate, FlashOnce and LimHealth, and the GameObject-returning ones like InitText, SearchZombie and SearchBoss. It also covers the bool-returning Shootable, SearchGoldMagnet, InsteadRecover and SuperSkill. The sibling classes (HypnoMine, IceDoom, RogueCardWindow, DoomSunflower, WinterMelon, SnowPresent and the rest) get the same treatment in their overrides and constructors. I'll also search for any remaining "= null;" pointer locals feeding il2cpp_runtime_invoke so the pattern ends up consistent.

For testing, the project compiling cleanly is the main check, since this is purely syntactic. Behaviourally, a test should call one void virtual wrapper, one bool-returning wrapper and one constructor on a live native object. It should show that they still run, return the same unboxed values and null results, and still surface native exceptions through RaiseExceptionIfNecessary.